SpielerName crashes when a player shares a first name with someone else but has no last name. It tries to add the last-name initial and hits an index error. Such a player should simply be shown by their first name, because otherwise any display that uses player names fails.

SpielerName loops over all players. When another player has the same exact Vorname, it returns the first name plus Nachname[0] and a dot. The doc comment even admits that an empty last name makes the index access throw. In a tournament with two players named "Anna", one of whom has no last name, asking for that player's name therefore fails. I'll add a guard to the duplicate check so the initial is only added when the requested player's Nachname is non-empty. I use string.IsNullOrEmpty because an unset Nachname may well be null rather than "". In that case the method falls through to its plain first-name result. I'll also update the summary comment to match.

The guard looks only at the requested player's last name. A different Anna with a last name therefore still gets her initial, even though her namesake has none. In the test I'll add player 6 with only Vorname "Anna" and assert that SpielerName(6) gives "Anna" and SpielerName(1) still gives "Anna B.". The existing SpielerKurzname assertions stay, so I'll rename the test to cover both methods.